SteamManager no longer builds. The networking types it uses now live under the Welremex.Networking namespace, and the message type it writes when it fakes a server disconnect has been renamed to OnDisconnect. Its imports and that one reference need updating so the Steam path compiles again and still disconnects the client cleanly.

SteamManager imports the old Networking and Scenes namespaces. When a Steam connection drops, it writes ClientMessageType.Disconnected into a ByteBuilder and wraps that buffer in a ByteReader, so the client handles the disconnect as if the server had sent it. The networking code has moved under Welremex.Networking, and the enum member is now OnDisconnect, so both references break. I'll change the using to Welremex.Networking and write OnDisconnect. The synthesized message otherwise stays as it is: same builder, same reader over the used buffer.

The Scenes import is awkward. Scenes.ConnectionScreen is now a namespace holding ConnectionScreenLocalHost and ConnectionScreenManager. A plain `using Scenes;` probably makes `ConnectionScreen` ambiguous or point at the wrong thing. An alias, `using ConnectionScreen = Scenes.ConnectionScreen;`, keeps the existing ConnectionScreen.X references working with less churn than rewriting each one. Whether every such reference still resolves through the alias needs a check. A useful test drops a Steam connection and asserts the client receives OnDisconnect and returns to the menu.